The firm-side tests for consultant management don't exercise the site the way a real firm user does. The review test builds guanlian and guanlianall URLs by hand from scraped ids, and the "mark job as past" step rewrites a form action in code. The certificate review a firm performs on its consultants isn't covered at all, and the sub-account test never checks what happens when the firm's own consultant already has coins. I want these tests to drive the real links and forms the pages render, and to cover certificate review end to end.

Right now F04_review_consultants_jobs pulls the text of the first td from each waiting row and builds the guanlian and guanlianall query strings itself. For the job-expiry step it takes joblist.aspx, overwrites the first form's action with "joblist.aspx?action=ispast" and posts an id it got with a regex over the list HTML. Both only show that the handlers respond to hand-made URLs. They don't show that the pages offer those actions, or that the ids and field names the pages carry are the ones the handlers read. If the markup drifts, these tests still pass.

I'll follow what the pages actually render. For single association I'll use the href of the first ".item a" whose href contains "action=guanlian&". The trailing ampersand keeps it from matching guanlianall. For the batch and ispast steps I need to post one specific form on a page that may have several. The Browser.Post call seems to submit whatever form the Page's document holds, and the old code also relied on Forms[0], so I'll add a small static helper, Form. It finds the first form whose action contains a given marker or that holds an input with that value, removes the other forms from the document, runs an optional callback to set controls, and then posts with any extra values. Matching on an input value handles forms that carry their action in a hidden field and not in the action attribute. I'm not sure that case actually applies to guanlianall, and that still needs a look. Stripping the sibling forms is cruder than teaching Browser to pick a form, but it stays inside the test file and doesn't change the shared helper.

For guanlianall I'll tick every arrayid checkbox in the callback. That way the request carries the ids the page lists and not ids I joined myself. With the second consultant kept as `other`, I can add the certificate review. I'll post the shenhe form from the status=1 list with sure=congyeSure, type=1 and a comment that contains the company name. Then I'll assert two things: the JSON says 审核完成, and that same comment text shows up on the consultant's own Layer_congye.aspx page. Checking the consultant's page means the assertion proves the review was stored and is visible to the consultant, not just that the server acknowledged it. Which consultant the first shenhe form targets depends on row order. The comment calls it the newest, so I'm assuming the list puts `other` first. If the order changes, the test breaks.

The ispast step becomes a single Form call on "action=ispast" with no extra values. Whatever id the form holds gets posted, and the existing status=-4 count check afterwards confirms that exactly one job moved.

In F03_consultant_sub_accounts I'll insert a Qygoldmanage row for the firm's own id, which I read from the hunter_gs cookie, with 100 in Amount, RemainAmount and HunterGold, hunterType 0, and message 'consultant'. The gold checks in that test then run against a firm whose id already has coins of its own. That catches any calculation that mixes those coins with the firm's allocatable pool. I'm inferring what the row is used for from the table and column names, so the rest of F03's assertions need a look to confirm they still hold with it present.

Nothing outside this test class changes. The tests need to pin down four things: the rendered links and forms lead to working handlers, batch association works from checked boxes, the review comment reaches the consultant, and marking a job past moves exactly one job out of status -4.